The Device wrapper keeps the model device in a private field called PRIRONOR. The name is unclear and tells a reader nothing about what the field holds. In the same way, a doc comment in another wrapper warns about bindings that refer to "PRIRONOR", but the export key there is actually "MT". Both should use plain, accurate names so the binding code is easy to follow. The exported keys and their behaviour must stay the same.

Right now the Device wrapper stores the Model.Dalmeren.Device it gets from its constructor in a private field named PRIRONOR. It builds the FW and HW wrappers once from that field. Name, Serial and Image read straight through it, and Image uses the double cast to NSImage. The field name is unclear, so I'm renaming it to device, which says what it holds. The field is private, so the rename stays inside this class. All the Export attributes (Name, Serial, Image, FW, HW) keep their string keys, and those keys are what key-value coding and bindings see. Nothing visible from outside changes. The comments about building FW/HW once and about the Image cast throwing InvalidCastException still hold as they are.

The other wrapper has a matching problem in a doc comment. It says renaming the export would break bindings that refer to "PRIRONOR", but the attribute right below it is Export("MT"). I'll fix the comment to say "MT" and leave the export itself alone. No test should need to change. A quick binding check that Name, Serial and Image still resolve through the MT key is enough to confirm the behaviour is the same.